The EditorPage control's named elements carry default designer names, Editor1 and DatePicker1, which say nothing about their role. They should have descriptive names so the page code and the UI tests that look them up by name read clearly and stay in step.

EditorPage's code-behind sets the keyboard on Editor1 when NumbersOnly is set and for the email editor type. It focuses DatePicker1 for the date picker type and Editor1 otherwise. I'm renaming these to TextEditor and DateEditor. The names probably come from x:Name in the page's XAML, which needs a look and has to change with them, or the generated fields won't match. Nothing else in the logic moves. The email type still overrides NumbersOnly, and the focus branch is unchanged.

The catch is that the tests find these controls by string through FindByName and the Type helper. A missed string compiles fine and only fails at run time, when the lookup returns null. So I'll update every Type call, every FindByName<Editor>, and the one FindByName<DatePicker> across the test classes. This includes the username test, the caption edit, the search fields, the profile edit and the post editor. Then I'll search for any leftover "Editor1" or "DatePicker1". Running the existing tests covers it: typing, the numeric keyboard check, the MaxLength assert and setting the birthdate all have to find the renamed controls.